In the Activityrelationships V1_0 business classes, the list accessors for updateRelationshipEstablishedResponseActivityRelationships (add, set at index, insert at index, remove) cast their argument to BusinessObject before passing it to the shared member helpers. The cast adds clutter, hides the actual parameter type, and probably triggers redundant-cast warnings. The same pattern appears in sibling classes in this namespace. I want these calls to pass the typed argument directly, with behaviour unchanged: the same ordering on add, shifting on insert, replacement on set, and the same found/removed result from remove.

Today addUpdateRelationshipEstablishedResponseActivityRelationships, setUpdateRelationshipEstablishedResponseActivityRelationshipsAt, insertUpdateRelationshipEstablishedResponseActivityRelationshipsAt and removeUpdateRelationshipEstablishedResponseActivityRelationships each pass their parameter as (BusinessObject) p_updateRelationshipEstablishedResponseActivityRelationships. They pass it together with the backing member m_… and the v_… descriptor, plus an index or a name string where needed. The parameter type is probably a subclass of BusinessObject, so the cast is a plain upcast that the compiler would insert anyway. It contributes nothing except noise and likely a redundant-cast warning.

The fix is to drop the cast and pass the typed parameter straight through. I could instead tighten the helper signatures or add typed overloads. That would reach into shared base code for no functional gain, and it risks changing which method binds. Removing the explicit conversion at the call sites is the smallest move, and the compiler checks it. If some parameter type is not actually assignable to what the helper expects, the build will fail right there, not at runtime.

The main edge case is overload resolution. If addMemberBusinessElement, setMemberBusinessElementAt, insertMemberBusinessElementAt or removeMemberBusinessElement have more than one overload, the cast may have been choosing the BusinessObject one. Without it, a more specific overload could win. I still need to look at the helper declarations to confirm there is a single candidate, or that the same one is picked. Null arguments behave the same either way, because an upcast null is still null. The same care applies where sibling classes pass (String)null into getPrimalMember. A bare null literal could become ambiguous, or bind differently, if getPrimalMember is overloaded on that parameter, so that needs checking too.

The same cleanup has to happen consistently across the namespace. That covers the Message list accessors, the single-element setters for the response type, MessageType, DataArea and InformationArea, and the show-request classes' setters for SelectionType, FilterType, the control and data areas, and the application control data. The (String)null defaults in getSuppressDefaultLanguageBehavior and getCreateRef get the same treatment. Other classes following this pattern probably need the same edit, so a search for the cast across the project is worthwhile.

Tests should pin down that nothing observable moves. Adding several entries keeps them in insertion order. Inserting at an index shifts the existing entry and everything after it toward the end. Setting at an existing index replaces only that entry. Remove returns true for a present entry and false for an absent one. For the string getters, an unset value still comes back as null.